In the Show Rowset Tree dialog, the header strip of each rowset box (for example SYSTACTION and SYSTACTIONTXT on the LISTVIEWCARD list's ACTION item) is not drawn under Mono. The list's rows end up painted over it, so users cannot see the columns. The header should be visible in every box whenever the dialog opens.

The rowset boxes use a ListView subclass with owner-drawn column headers (OnDrawColumnHeader). The cause is probably the order of events. Redraw and SetFont run while the box's panel is still hidden, and Mono keeps that row layout once the panel is shown, so the rows cover the header. Calling BeginUpdate and EndUpdate in OnParentVisibleChanged when the list is Visible forces Mono to lay the rows out again under the header. I prefer this to adding refresh calls at every place that shows a panel, because it is local to the list. The check on Visible avoids redoing the layout when the panel is being hidden.

The test should check what the user actually sees, not the state of the control. I need a helper in the test session that pumps messages and then copies one pixel from the screen. The test opens the tree from btnShowRowsetTree and samples each SYSTACTION and SYSTACTIONTXT box one pixel below its top, halfway across. It expects the header colour FFD4DDEF in every box, which is different from the list's own colour where no header is drawn.